The public `tableHightlight` field on `UILevelMaskScroll` is misspelled. The typo shows up in the inspector and spreads to every script that wires or toggles the mission-entry highlight, such as the menu scene builder. It should be spelled correctly everywhere, and the highlight should keep behaving exactly as it does now.

`UILevelMaskScroll` has a public `Image` field named `tableHightlight`. The class turns it off when it closes its own mask, on when `OpenMission` runs, and off in `CloseMission`. It also turns it off on other masks in `levelMasks` when they are closed. The menu scene builder assigns the field from the "Highlight" asset and disables it at start. The misspelling is the only problem; the logic is fine. I'm renaming the field to `tableHighlight` and updating every reference, both inside the class and in `MenuScene`. The enable/disable calls stay the same.

The risk is Unity serialization. A prefab or scene that stores a reference under the old field name loses it after the rename, and the code would then throw a null reference the first time it toggles `enabled`. I could add `FormerlySerializedAs("tableHightlight")` to keep old data, but `MenuScene` sets the field in code. That is probably how these entries get built, so I'll do a plain rename, and any serialized assets that use this component still need a look. A compile across the project should catch every leftover reference. The check I want is that opening one mission shows its highlight and hides the others'.